When the player's bag is full, buying in the shop still takes the money even though no item goes into the bag, so the coins are lost for nothing. A purchase should cost money only when the item actually lands in the inventory.

Today the buy handler in ShopInventory checks that a slot is picked (IdItemAdd is non-zero) and that GetMoney() is at least Cost. It then calls SingletonInventory.Instance.AddItem, and after that it always calls MinusMoney and RefreshTextMoney. When the bag has no room, AddItem probably just leaves the item out, and nothing tells the shop. The player pays and gets nothing.

I would rather not change AddItem's signature to return success, because other callers probably rely on it as it is, and that needs a look. Instead I record HowManyItems(IdItemAdd) before the add and compare it afterwards. I charge only if the count went up. This keeps the change inside the shop. The test should fill every bag slot but one with another item and then pick a shop slot. Money should stay at 5 and the count of item 1 should stay 0.